The instant effects menu script has clutter that makes it harder to read and maintain. When the menu opens or closes, each panel position is set with a redundant chained assignment that writes the same property to itself. The touch-handling code also builds a ray and a hit record that nothing reads. The same leftovers appear in other menu, spawner and pusher scripts. I want these spots cleaned up so each position change reads as one plain assignment and no dead locals remain. Menu behaviour on open, close and touch must not change.

In the open-menu path, InstantEffects checks Progression.current_level against minimum_level_for_instant_effects. Below the minimum it moves TRANS_LOCKED_MESSAGE to y = 0. Otherwise it moves TRANS_INSTANT_EFFECTS_MENU to y = 0. Close_Menu moves both panels to y = -50 and clears m_showing_not_enough_sugar. Each of these writes is a chained assignment of the form localPosition = localPosition = new Vector3(...). The inner assignment already stores the vector, and the outer one stores the same value again. That costs an extra setter call and makes the line look as if something subtle is happening. In the touch handler, a Ray from Camera.main.ScreenPointToRay and a fresh RaycastHit are built every frame, but the branches that follow go through InputTools and never use either local.

My fix is to collapse each chain to a single assignment, building the new Vector3 from the current x and z and the target y, and to delete the unused ray and hit. I am not switching to the copy-modify-assign pattern that sGame uses (take localPosition, change one component, write it back). Keeping the one-line constructor form changes less and fits the surrounding comments about what y each panel goes to. One point needs care: the right-hand side reads localPosition.x and .z before anything is written, so a single assignment gives exactly the same result as the chain.

Dropping the ray also drops the per-frame Camera.main lookup and ScreenPointToRay call. That is only a side benefit, provided nothing later in the method reads ray or hit. I still need to check the rest of that method before deleting them. The same cleanup goes together in Menus and MenuButtonInput, which have the same unused ray and hit. Plow, Spawner and CollectionsManager have the same kind of chained assignments to throwaway locals. sGame has renamed locals and inlined temporaries. I also want to confirm that sGame's renames do not shadow any variable in its enclosing scope.

None of this is meant to change behaviour, so a test should pin down outcomes. Opening below the level threshold puts only the locked message at y = 0, and the effects menu stays where it was. Opening at or above the threshold puts only the effects menu at y = 0. Closing puts both panels at y = -50 with x and z preserved. Touch began, moved and ended phases should still drive button presses as before.